When a Bluetooth lens device is detected, the service cannot yet open the pair app in the signed-in user's desktop session. The service runs outside that session, so the app never appears for the user. The pair app needs to start in the user's session so pairing can continue.

This registration extension currently wires up the Bluetooth side: the event-watcher factory, the registry tool, the LowerFiltersSetting watchdog and the BluetoothDeviceWatcherBackgroundService. Nothing in the container can launch a program into the interactive user's session. The Utilities.Impersonation pieces provide that. ProcessServices duplicates the console session user's token into a primary token and creates the process with the user's environment on winsta0\default. UiAppStarter wraps this to start ValviFen.exe from the configured install folder. For the hosted service, or whatever consumes UiAppStarter, to resolve it, the starter and its chain of dependencies must be registered here.

I register UiAppStarter as a concrete singleton. I also register IProcessServices, IWtsMethods backed by NativeMethods, and IImpersonationImportedMethodsHelper. I fully qualify the names with the Utilities.Impersonation prefix so I don't add usings that could clash. The MtrSettings registration already adds IWtsMethods and IImpersonationImportedMethodsHelper as singletons. If both extensions run on the same collection, the later registration probably wins, so I need to check the call order. UiAppStarter also takes IOptions<ConstantsOptions>, so that options binding has to be present. A test should build the provider and resolve UiAppStarter without error.